Every combo number, failure mark and hit effect that pops up during a level is instantiated fresh from its prefab. These pops come often, several per cut in busy stretches, so they add a steady stream of allocations and object creation. The result can be hitches in the middle of play. These three kinds of pop should reuse a small fixed set of objects. When every one of them is on screen, a new pop should simply not appear. Clearing the messages must still take every pop off screen, and disabling messages must still suppress all of them.

Right now `SpawnComboMessage`, `SpawnFailure` and `SpawnHitEffectMessage` all go through `Spawn`. `Spawn` calls `Instantiate` on the prefab at the given position with the prefab's own rotation and records the new object in `spawned`. The clearing routine later walks `spawned` and then empties it. The pop scripts presumably remove themselves when their animation ends, so each combo, failure or hit effect costs one instantiate and one destroy. These are the high-frequency pops, fired around nearly every cut. That churn is the cost I want to remove. Bonus pops, check marks and syrup banners are rare, and I'll leave them on `Spawn`.

I'll keep one `GameObjectPool` per frequent prefab, each with `POOL_SIZE` of 10. I'll build them in `Awake` through a `MakePool` helper. It adds the pool as a component on the manager and calls `Init` with the prefab, the size, two flags and the manager's transform as parent. I still need to confirm what those two booleans mean in `GameObjectPool`. I believe the first fixes the pool at its size so that `Fetch` returns null when everything is out. That matches the behaviour I want: a missed combo number is better than unbounded growth. A missing prefab gets a null pool, and `Fetch` treats a null pool like a missing prefab, returning null, so nothing spawns.

The other route would be to grow the pool on demand or fall back to `Instantiate` when it runs dry. I'm rejecting that. It reintroduces allocation exactly in the busiest moments, and a fallback object wouldn't return to the pool. It would have to go back into `spawned`, leaving two lifetimes to reason about. Skipping is predictable, and ten of one pop kind on screen at once already seems excessive.

A pooled pop must go back to its pool instead of destroying itself. So after fetching I call `InitPool` on `PopCombo`, `PopFailure` and `PopHitEffect`, and each script must release itself on completion. For `PopCombo`, `InitPool` has to come before `SetComboNum` so the number is set on an object that already knows its pool. Those scripts need the matching change. I'll also check that reused objects reset their animation and scale when fetched again, or stale state will show.

Two behaviours must survive. `Spawn` honours `messagesDisabled`, so the pooled `Fetch` helper checks `messagesDisabled` too and returns null when it is set. The clearing routine only destroys what is in `spawned`, and pooled pops are no longer tracked there. After emptying `spawned`, it therefore has to call `ReleaseAll` on each non-null pool, or pops in flight would linger after a restart. One detail changes: pooled pops are fetched with `Quaternion.identity`, not the prefab's rotation. The prefab roots appear to be built with no rotation, but that is worth confirming. The pools are built in `Awake`, so if the manager is created empty via `Instance`, `Awake` runs with null prefabs and all three pools stay null. In that case these pops spawn nothing, which is consistent.

A test should fire more than ten combo messages in a row without any finishing. It should check that no more than ten are active and that the extra calls return quietly. After one pop finishes, the next call should reuse it. With messages disabled, nothing should come out of the pools. Clearing should deactivate every outstanding pooled pop, and later fetches should still work. A manager with no prefabs should not throw.